When a VirtualBox virtual machine is created with several cores per processor, it ends up with fewer virtual CPUs than requested. During creation the right total (processors times cores) is applied first. A later step then sets the processor count again from the processor count alone, so the cores are lost. A machine asked for as 2 processors with 4 cores should get 8 virtual CPUs every time the settings are applied, not 2. Otherwise the recovered or replayed machine runs with far less compute than the original.

Right now, creating a machine goes through two steps. First, ModifyVirtualMachine receives ProcessorCount times CoresPerProcessor, with both values cast to uint. Then SetVirtualMachineParameters runs and sets memory, processors, adapter count, BIOS type and video memory again. Inside that method, SetProcessorsCount gets virtualMachineParameters.ProcessorCount with no multiplication. The existing comment even says the processor count is passed alone. Because this step runs last, it overwrites the correct total. I also expect SetVirtualMachineParameters is called from other places to reapply settings to an existing machine, and those callers would hit the same bug.

I want SetVirtualMachineParameters to agree with ModifyVirtualMachine, not to drop the second call. It is the shared place where settings are applied, so fixing it there covers every caller. I cast ProcessorCount to uint and multiply by CoresPerProcessor, the same way the create path does. The comment above the call gets reworded to say processors times cores. While I'm in the create path, the network adapter enum members are now named AdapterAm79C970A and AdapterAm79C973. The CentOS 7/8/9 choice has to use those names, and that choice itself stays the same. If CoresPerProcessor is 0 the product would be 0. The create path already behaves that way, so I leave that as it is.

A test with a mocked IVirtualBoxClient should confirm that creating a machine with, for example, 2 processors and 4 cores calls SetProcessorsCount with 8. It should also confirm that ModifyVirtualMachine gets the same value. A second check should confirm that CentOS-based guests get the Am79C970A adapter and all other guests get the Am79C973.